When an image node is asked to load one picture and then, before that first load finishes, asked to load a different one, a late arrival of the first picture can replace the newer one. The cover then shows the wrong art, and its Url no longer matches what was last requested. The most recent request should always win, however the responses are ordered.

Today ImageCacheNode.LoadImage calls ClearImage, awaits _imageCache.LoadImage(url, true) and then applies the resulting frame sheet. After the await the only check is whether _disposeToken has been cancelled. If two loads overlap, each one applies its own result whenever it finishes. A slow earlier request can therefore finish after a faster later one and overwrite both the sprite and Url. I want the node to remember which URL it is currently waiting for, and to drop any load whose URL no longer matches once the await returns. ClearImage also has to reset that remembered URL, so that an explicit clear cancels a pending load the same way a newer LoadImage does. I prefer this to a per-call cancellation token because it fits the existing early-return path and needs no change to the cache interface.

There is one edge case: a second request for the same URL as the one in flight is not told apart from it. That seems harmless, since both would set the same image. The test should wait for a cover to finish its first load. Then, within one host call, it requests "art2" and immediately afterwards "art", keeping the task for "art2". It waits for that task to finish and asserts that Url still points at "art".